When bonus plays are enabled, loop generation can hang if the only spot that still fits the remaining time is the head of a "followed by" chain whose full chain does not fit. Generation should stop adding bonus plays in that case and return a finished loop that still includes the chained spot.

In the bonus-plays phase the generator leaves its loop once no candidate in candidateSpotsQueue passes CanPlayBonusBookedContent against loopTimeForBonusPlays. That check passes only the candidate's own DurationS. A spot with a FollowedByBookingID pulls its chain in with it. When a head is short enough to pass the check, but head plus followers is too long, the check never fails, and probably nothing gets placed. So the loop never reaches its break. The fix is to give the check the same length the placement uses: the candidate's duration plus the sum of DurationS over followedByChains[x] when x has an entry. Spots with no chain keep the current behaviour. I'm changing only the exit check and not the placement logic, because the mismatch between the two is the bug.

The test builds a head and a tail, each with its own design, with a 17-second loop, 100% bonus percentage and repetition 1. It runs generation on a task and asserts that it finishes within 10 seconds. It also asserts that the tail appears in the result, so the chain is still honoured.